When this component drives several objects at once, the fade in and fade out run too fast, and the more objects are assigned, the faster they go. Within a single frame the objects also end up with slightly different alpha values: later entries are visibly ahead of earlier ones. The fade should advance by the same amount per frame regardless of how many objects are in the list. Every object should receive the same alpha in a given frame, so a group fades together smoothly and the configured speed means the same thing for one object or many.

In the path where the mask is not hidden, the update walks the `obj` array. For each entry, depending on `b_Active`, `b_UseCustomAlpha` and the per-object state, it compares the shared field `f_alpha` against a target (`f_AlphaChangeTo`, 1, or 0). It then does `f_alpha += Time.deltaTime * f_AlphaChangeSpeed` (or `-=`) and calls `SetAlpha(i)`. Because `f_alpha` is one field shared by all objects, that step runs once per object per frame. With N objects the fade advances N times per frame. Object 0 gets the value after one step, object 1 after two steps, and so on. The branch each object takes can also differ, because the comparison sees a value that earlier iterations already moved.

The root cause is that a frame-level quantity is being mutated inside a per-object loop. My fix is to capture the alpha once before the loop, as `f_PrevAlpha`. Every comparison and every step is then computed from that snapshot with `f_alpha = f_PrevAlpha ± Time.deltaTime * f_AlphaChangeSpeed`. Each iteration writes the same result, so all objects get an identical alpha and the per-frame advance is a single step. I could instead move the increment out of the loop entirely. But the branch structure decides the direction and target per object, and some branches also toggle `objCol[i]` or call `SetActive`. Keeping the structure and only changing what it reads from is the smallest change that preserves that behaviour.

The capture has to sit above the `b_Active` split so that both the activating and deactivating halves use it. That covers the custom-alpha rise, the rise to 1, and the fade toward 0. It also covers the check in the fully-faded branch that snaps `f_alpha` to 0 when it is not already 0, which should now test `f_PrevAlpha` as well. The else branches that clamp to the target when the threshold is reached probably assign `f_alpha` directly. Those stay as they are, because they set an absolute value rather than accumulating.

For edge cases, with a single object the result is unchanged, since one iteration with the snapshot equals one `+=`. If different objects in one frame land in opposite branches (one rising, one falling), each write overwrites the last, and the final `f_alpha` comes from the last such object. That matches the shared-field design but is worth a look later. Overshoot past the target in the frame before clamping behaves as before.

A test should set up a list of several objects and run one frame with a known `Time.deltaTime` and `f_AlphaChangeSpeed`. It should assert that `f_alpha` moved by exactly one step, and that every object's applied alpha is equal. The same assertions should hold for fade out, for the custom-alpha target, and for a one-object list, to confirm the rate no longer scales with list length.